Several test classes each keep their own copy of the same helpers. These are the "played past the tutorial" prefs string, a one-line prefs formatter, a seconds-since-1970 clock, and the Futile setup block at the 640×1136 "_iphone5" resolution. The copies can drift apart. They should live in one shared place that every test uses.

MetaTests and MenuTests each declare a private `Played` constant, an `I(key, value)` formatter that writes "s\t" for strings and "i\t" otherwise, and a `Now()` that counts seconds since 1970, which is how Player keeps its heart clock. Three other test classes each repeat the same guarded Futile.instance.Init block, which runs only while Futile.resourceSuffix is empty. This is copy-paste. A fix in one copy does not reach the others, and the name `I` says nothing at the call site.

GameDriver is already the shared driver these tests call, so I move everything there as public statics: `Played`, `Now`, `InitFutile`, and the formatter renamed to `Pref`. The menu and meta test classes bring them into scope with `using static Tests.GameDriver`, and the Futile setups call GameDriver.InitFutile(). InitFutile keeps the early return on a non-empty resourceSuffix, so the first caller still wins and later calls do nothing. Any other tests that still define these helpers probably need a look too. The existing tests are enough to check the move. Their prefs strings and resolution stay byte-for-byte the same, so they should pass as before.